The speed-control buttons (each speed level and Pause) are drawn in the UI, but clicking them does nothing. The only exception is the fast-speed button, which the tutorial wires up itself. Players should be able to change game speed or pause by clicking these controls. Tests should check this through real clicks rather than by calling the view model directly.

Right now the builder makes one "Speed"+level GameObject per entry in speedControls.speeds. Each has only an SVGImage. The "Pause" object gets a LoopAnimationController and nothing else. None of them can take a click. The tutorial setup hides this gap by adding a Button to "Speed2" and sending its click to SetLevel(2). So only the fast speed ever responds, and only while the tutorial is running. The fix belongs in the builder: each speed object gets a Button whose onClick calls viewModel.SetLevel for its level, and Pause gets one that calls SetLevel(-1). The level has to be copied into a local inside the loop, because a lambda that captures the loop variable directly would see its final value.

With that in place, the tutorial must stop adding a second Button to Speed2. It should fetch the existing Button and pass it to AddTarget. The speed test should then click "Speed2" and "Pause" through EconomyTests.Click. It should still assert that a day takes about a quarter of the frames, that the button colours are right, and that the date stays frozen while paused.